Several calculators still stop with a "not implemented" error (issue 4). These are the simple member design screens, including plywood and commercial flooring, the serviceability and reaction report tables, and the I-joist web-hole distance tool.

They need to work. The simple screens should run every allowed product, section and ply-count candidate. The tables should list deflections against their limits, plus the reactions and bearing at each support. The hole tool should give the nearest allowable distance from each support.

Their numbers must match a full member design. Otherwise the two kinds of output would disagree for the same joist.

Today the routine that copies a check run into the member result object does all the conversion inline. It builds the serviceability rows, labelling span -1 as "Cantilever A" and -2 as "Cantilever B" and rounding to two places. It adds every case to `LoadCaseCollection`. It works out the left and right shears at each support node and adds them to `Reactions`. It also keeps the worst point moment for each position and k1. Hole capacity exists only as an instance method, and it reads `ProductAndSection`, `Settings` and `Country` from the member itself. `LoadCaseId` is private.

The calculators that still throw need this same logic. The simple design screens run many candidates and do not hold a full member result. The serviceability and reaction tables read `ServiceabilityRows` and `ActionReactions`. The hole-distance tool has to check a hole's shear and Vierendeel capacity for a product and section it is given, not for a member. If the logic stays locked inside one instance method, my options are to copy it or to build throwaway member objects just to reach it. Copying is how the outputs would drift apart.

So I pull each piece out into an internal static helper that takes the run, or the product, settings and hole. The first helper converts the run into serviceability rows. The second, `ActionRows`, produces one row per action and support: support numbers start at 1, and the reaction is divided by 1000 and rounded to two places. The third fills the load cases and design reactions into collections passed in by the caller. The existing method calls all three, and it also sets `ActionReactions` through the same path, so member design keeps one source of truth. `LoadCaseId` becomes internal so other callers map case kinds the same way. For hole capacity, the instance method just forwards its own product, settings and hole to a static overload. I keep the point-moment grouping in the original method, because only the full member result carries `PointLoadResults`.

Edge cases matter more than the move itself. At support nodes the existing guards must survive: node 0 has no left shear, and a node at `ElementCount` has no right shear. In the static hole capacity, `settings` may be null, and k6 must then still fall back to 1.0. The ply count still has a floor of 1. The strength-reduction fallback now reads the country from `ps.Country` instead of the member's `Country`. That is probably the same value for a member, but I should check that product-and-section objects built by the simple screens and the hole tool always have a country set. If one does not, the capacity factor could quietly switch between the New Zealand and Australian values.

The rest then builds on these helpers. The simple design class parses both input formats and runs each candidate, then keeps the passing ones and picks the lightest for each depth, or for each depth and product when Refine is false. The table generators use the rows, and the hole tool checks a 600 mm-centre floor with a 40 kg/m² mass. All of these go in alongside.

Tests should pin down several things. A member run must give exactly the same serviceability rows, load cases, reactions and point-load results as before. The cantilever location labels must be kept. Support numbering must be 1-based, with reactions in kN rounded to two places. The static hole capacity must equal the instance result for the same member, including when settings are null. A simple-screen run of a known span should produce reactions that match the full member design of that candidate.